Turning sound or music off in the options survives a restart, because the choice is saved. After a fresh start the game can stay silent with nothing on screen explaining why. The mute choice should last only for the running game, and a new game should start with audio on.

Right now SoundManage's constructor reads PlayerPrefs "Music" and "Sound" to set each AudioSource's mute flag. EnabelMusic and EnabelSound write the new state back to PlayerPrefs. So a player who mutes sound keeps it muted in every later session. I'd rather drop the persistence altogether than add a reset path or a way to clear the saved keys. Then the constructor leaves both sources unmuted by default, and the two toggles only flip mute. I also need to update the class summary, which says the state is kept in PlayerPrefs. Old saved keys will simply be ignored. Any other code that reads those keys, such as the option panel's initial switch state, probably still needs a look.

For the test, I extend the existing job test that mutes sound. I start a new Game from the same game.Data, open the option panel from the login panel, close it, and then log in. It should not show the System Sound Off state. Then I click an FAQ answer, and the log should record sound_right or sound_no playing. That pins both halves: the UI shows sound on, and sound actually plays after the restart.